Two things go wrong on the pen status page. First, each time a "Galaxy SynoRel Pen" is found, including on every GATT-service-enabled event, the page subscribes its handler to the pen service's connection-updated event again. After a few rediscoveries, one connection change runs the handler several times. Second, clicking the battery icon in a burst triggers a device-info read. If that read fails once, the battery icon stops responding to clicks for the rest of the session. The handler should run once per connection change, and a failed read should leave the icon usable.

In the watcher loop, for every device whose name contains "Galaxy SynoRel Pen", I add OnDeviceConnectionUpdated to VELVEROPenService.Instance.DeviceConnectionUpdated. Nothing in this class ever takes it off. This path runs on each PenGattServiceEnabled event and for each matching device, so the subscriptions pile up. The fix is to remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so this costs nothing on the first pass, and afterwards the handler stays attached exactly once. I prefer this to a "subscribed" flag because it needs no extra state. The main window's InitBTPenConnection subscribes its own OnDeviceConnectionUpdated after InitializeServiceAsync, and it has the same stacking risk from GATT events arriving while the constructor's call is still awaiting, so it needs the same treatment.

The battery-icon handler waits on _semaphone and then resets _mouseLeftClick, clears _isTimerStart, and stops _dispatcherTimer. It then awaits GetDeviceInfomation, fires MouseClickBatteryIcon(true), and only then calls Release. If GetDeviceInfomation throws, Release is never reached, and every later burst is dropped by the early-return check above it. I'll wrap the reset, the read and the callback in try/catch/finally. The catch logs through VELVEROPenLogger in the "[BTMainStatus]" style, and the finally releases the semaphore. Swallowing the exception is acceptable because this is a UI click handler with no caller to report to. Keeping the counter and timer reset before the awaited read is deliberate: clicks made during the read still start a fresh burst.

Tests should check that OnDeviceConnectionUpdated runs once after several GATT-enabled rediscoveries. They should also check that a click burst still triggers a new read after an earlier GetDeviceInfomation call has thrown. On a failed read, MouseClickBatteryIcon is not invoked.